The export loop that writes one CSV per indicator is wrapped in a try/catch that catches every exception and immediately rethrows it. This adds noise and nesting without changing behavior, and it misleads readers into thinking errors are handled there. Remove the wrapper so the loop is clearer, with identical export results and error propagation.

Right now the loop over GetIndicators(request.Module) sits inside a try block whose catch (Exception) does nothing but a bare throw. For each indicator, the loop sets request.Indicator, builds request.FileName under filtertypeDirectory from the module, the indicator and either filterLabel or request.Filter, then calls ExportOneReport and adds the file name to files. It also updates exportStatus, processCount and processPercent. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It only costs an extra level of nesting and hints at error handling that does not exist.

I'm dropping the try/catch and moving the loop body out one level, leaving its statements and their order untouched. Wrapping or logging the exception here would change behavior, and that is not the goal. Error behavior stays the same: if ExportOneReport fails partway through, the exception still propagates to the caller before that file is added to files. Any test should confirm that a successful run returns the same file list and progress values. It should also confirm that an exception from ExportOneReport still reaches the caller unchanged.